In the rank-and-price code, the four routines that pull keyword batches from the send queue (the XML and Ajax update paths and the XML and Ajax send-to-rank-queue paths) each build an empty ArrayList and then throw it away straight after by assigning the result of the poll. That wasted allocation is noise that makes the routines harder to read. Each should simply take the polled list, with behaviour unchanged.

Right now ExecXmlUpdate, ExecAjaxUpdate, ExecXmlSendToRankQueue and ExecAjaxSendToRankQueue all follow the same pattern. They declare arraykey as a new ArrayList and on the next line overwrite it with SendToKeyWordQueue.GetInstance().PollXml() or PollAjax(). The first object is never used. It is allocated on every call and becomes garbage at once. The plan is to initialize arraykey directly from the poll call in each of the four methods.

One thing to keep in mind is that the throwaway list never protects against a null result. It is replaced before anything reads it, so if PollXml or PollAjax can return null, the later arraykey.Count call already fails today. Folding the two lines together keeps that behaviour exactly as it is, and nothing else in these methods changes: not the logging, not the Count > 0 check, not the foreach over SG_Keywords. I'm keeping the explicit ArrayList type rather than switching to var or a generic list, because the poll methods probably return ArrayList and changing the type would ripple into the queue class. No test should see any difference, since behaviour is identical. At most, an existing test of these routines should still pass with the same counts logged.